When the map button is released early, a fed slugcat (or its controlled creature) keeps losing its sleep readiness for any hold up to 140 ticks, while a starving one only does up to 65. Fed and starving cases should behave the same and drop readiness only below the shorter 65-tick threshold. As it stands, fed players have to hold much longer before sleep readiness sticks.

Right now the condition that clears ReadyForWinJolly and ReadyForStarveJolly has two branches. The first covers starving, meaning c.FoodInStomach is under slugcatStats.foodToHibernate or the controlled vars' food is under its foodToHibernate, and it triggers when vars.mpheld is at most 65. The second covers fed, with neither of those true, and triggers when vars.mpheld is at most 140. Both are skipped while Main.shelterdoorclosing is set. Because the fed threshold is higher, releasing the map after 66 to 140 ticks still cancels readiness for a fed player, and that is the mismatch.

The smallest fix is to lower the fed threshold to 65 and update the comment to match. With both bounds the same, the two branches cover every food state and could be folded into one check on mpheld. I'll leave the structure as it is, though, so the fed and starving paths stay easy to see and tune separately later. A test should check that a fed player releasing at 65 loses readiness and one releasing at 66 keeps it, that the starving behaviour is unchanged, and that nothing changes while the shelter door is closing.